Graphics-state, pattern and form resources override ObjectName with a getter built from private fields and a setter that does nothing, so any assigned name is silently dropped. These resources should hold their names the same way other PDF objects do, so an assigned name is the one that is written.

Right now ExtGState keeps its own private `name` field. Its ObjectName getter returns "GS" plus that field, and its setter has an empty body. `e(string number)` only fills the field, and anything that writes ObjectName directly has no effect. The tiling pattern does the same with a prefixed "P" name, and the form resource builds "Fx" plus ObjectNumber. So the base class's storage for ObjectName is bypassed in three places, and each class behaves a little differently. The simplest fix is to drop the overrides and the private fields and have `e` assign `"GS" + number` through the inherited setter. I will probably have to check that the base property really stores the value and that its setter is reachable from here.

There is one edge case. Before `e` is called, the old getter returned a bare "GS". Now the base default applies instead. The form resource also loses its automatic "Fx" plus ObjectNumber name, so whatever registers it in the resources still needs a look to be sure it assigns a name. A test should check two things: after `e("3")`, ObjectName reads "GS3", and a name assigned directly is kept and written.